Under Mono, the ledger data grids show extra columns: every field of the bound table that the custom column layout leaves out turns up as a raw column headed by its field name. Each grid should show only the columns its table style defines, as it does on .NET.

Right now the grid is bound first, with SetDataBinding(dataViewManager, "DKL") on the filtered DataViewManager, and only then is dataGridTableStyle1.MappingName set to "DKL". On .NET that order is fine. Mono's DataGrid, though, handles a style that gets its name after binding by adding a column for every field it does not already cover. So the grid shows the custom columns plus all the other DKL fields. The fix is to set MappingName before calling SetDataBinding. I'll update the comment to say why the order matters, so nobody swaps it back. RefreshCWXXColumnWidth, RefreshSelect and RefreshStatusBar stay after binding, in the same order as before.

The same pattern appears wherever a style is named after DataSource/DataMember: the DKL grids (TZCX, WSHZ, RZLCWTG, CLYC), the main form's grid, and the CLZT grid. Each needs the same reordering. Renaming styles in the designer would be the other route, but WSHZ's designer mapping points at a table that doesn't exist and CLZT's is left empty, so doing it in code before binding is more consistent. A test should host the control, switch to the RZLCWTG page, walk every TZDataGridBase, and assert that no column's HeaderText equals its MappingName, since an auto-added column would be headed by its field name.